The binding wrapper for the IMSRAPI interface (GetLastErr, Read, AsBinder) is hard to read and review. Every callback spells out fully qualified type names for a simple object lookup. Every array parameter's copy-back and local-reference cleanup is spread over three or four lines of braces. I want these members brought to the same compact style being adopted across the other Android.Binder.Aidl wrappers. Behaviour must not change: arrays are still copied back in both directions, local references are still released, and null arrays are still skipped. Only the noise should go.

Today the IMSRAPI wrapper has two native callbacks, n_GetLastErr_arrayB and n_Read_arrayBarrayBarrayBarrayI. Each one resolves the managed instance through global::Java.Lang.Object.GetObject<global::Android.Binder.Aidl.IMSRAPI>. It then pulls each byte[] or int[] out with JNIEnv.GetArray and calls the managed method. After that it copies every non-null array back to its native handle, one two-line if statement per parameter, before returning __ret. On the managed side, GetLastErr and Read release each array in their finally blocks with a braced block per parameter: CopyArray from the native handle back into the managed array, then DeleteLocalRef. AsBinder also uses the fully qualified Java.Lang.Object.GetObject. None of this is wrong. It is just long, and the four-array Read method turns sixteen lines of finally into mostly braces.

My plan is to shorten the references, not to restructure anything. The wrapper sits inside namespace Android.Binder.Aidl, so IMSRAPI resolves without its namespace prefix. The enclosing class probably derives from Java.Lang.Object, which would let an unqualified GetObject bind to the same static overloads. I need to confirm that against the class declaration. If there is no such base class, or another GetObject is in scope, the short form would either fail to compile or pick a different method. I will keep global::Android.OS.IBinder fully qualified in AsBinder because that type lives in a different namespace. The null checks and their bodies collapse onto single lines: one statement for each copy in the callbacks, and a braced pair on one line for each finally entry.

I am deliberately not folding the array loops into a helper or a loop over parameters. The code already treats each parameter individually with distinct names and element types (byte versus int). A helper would hide the exact JNIEnv calls, and the other wrappers in this namespace are moving to the same one-line-per-parameter form rather than to shared helpers. I am also not turning these callbacks into a direct return of the method call, as is being done for callbacks without array parameters elsewhere. In these two callbacks the arrays have to be copied back after the call and before returning, so __ret has to stay.

The edge cases to preserve are ordering and null handling. In the callbacks, the copy back into native_p0 through native_p3 must still happen after the call and before the return. Each copy must still be guarded by its own null check, since GetArray can return null. In the finally blocks, CopyArray must still run before DeleteLocalRef for the same handle, and both must stay under the p-null check that protects them. For Read, all four parameters keep their own independent guards, so one null argument does not skip cleanup of the others.

The same formatting is going into the sibling wrappers: IEMVEDLAPI, ICtCertificateRemote, ISCAPI and others. IMSRAPI should match them so the folder reads consistently. I will also check the remaining members of this type, if any, so none keep the old long form.

For tests, a compile check is the first guard, because it shows the unqualified GetObject and IMSRAPI resolve as intended. Beyond that, a test should call Read from the managed side and confirm that values the Java side writes into all four arrays show up in the managed arrays. It should also invoke the callback path and confirm the reverse. A separate case should pass null for one array to show it is skipped without an exception and that the other arrays are still copied.